The CD1 item list on the K1 entry screen shows every row in the item table, including lines from other jobs and other branches. A new job should start with an empty list. An open job should show only its own lines. To get this, the data-access layer needs a way to fill a dataset table from a query that takes values such as the job number and branch. The grid should stay bound to the same table while this happens.

Right now GetTableRecords takes only a table name, a SQL string and the dataset. It builds its select with NewCommand(sql), which sets just the command text. The method that runs a scalar query already accepts values. It binds them inside its own loop, naming each parameter "@p" plus its index and sending DBNull.Value for nulls. The item screen calls GetTableRecords with "Select * from " + CD1Item, so it loads the whole table. A filtered fill has no way to carry the job number and branch except by splicing them into the SQL text, and I'd rather keep values out of the text.

I'll move that binding loop into NewCommand and make it take params object[] values. The scalar method then hands its values straight through. GetTableRecords gets a trailing params object[] values and passes them on. Because the parameter is params, current callers that pass no values still compile and behave as before, since the loop just runs zero times. I'll document the @p0, @p1 order in the summary. Keeping the target table object intact still matters, because the grid is bound to it.

Next, the item screen changes its query to filter on Job_No = @p0 and BranchID = @p1, passing mJobNo and GlobalParameter.BranchID. The test should check that after two items are added for a job, the grid's bound table holds exactly those two rows. Other loaders may also be worth filtering this way, but that still needs a look.